Several test fixtures build the same "buy two, get one free" item scheme by hand, inserting the scheme header and its discount rows and then deleting them again. The copies have already drifted apart: the bill-modify test leaves out the Firm column that the billing tests set. I want one shared way to set up and tear down such a scheme, so every test gets the same rows.

In the bill-modify test, the local Ins helper inserts an AUTO_CHECKDISC row for BMSCH and then, in a loop, one APOS_Discount_Master row each for BI1 and BI3. Each row makes two of that item bring one BI2 free. Neither insert carries Firm, while the POS billing and opening-balance tests set Firm to Company.Firm on both tables. The BM test probably passes today only because the scheme lookup does not filter on firm there, and that is fragile. The finally block repeats the same two delete statements that the other files also repeat.

I'll put a Scheme helper and a DropScheme helper in SaleBillingTests, because the billing tests already own this setup and the other fixtures already reach into that class. Scheme takes pairs of billed and free item codes as params, so BI1→BI2 and BI3→BI2 become one call. The pairing only works with an even number of codes, and every caller passes pairs. The helper inserts with Firm, which changes the rows the BM test creates. The test should still confirm that the free towel line appears when the bill is modified. DropScheme runs a parameterized delete on both tables. Existing callers keep their own Free_Qty updates next to the call.